The PowerPoint verifier classes import their helpers from the Zalrovan.Mos.Mos2019.Core namespaces. This project targets the MOS 2016 core. The verifiers should resolve against the 2016 core library's namespaces so that they build and run against the correct exam version's helpers.

This file pulls in Zalrovan.Mos.Mos2019.Core plus its PowerPoint2016Wrapper.Presentation and PowerPoint2016Wrapper.Drawing sub-namespaces. The rest of the file stays as it is. Its DocumentFormat.OpenXml imports, the Drawing and Pres aliases, and System.Linq all remain. Many sibling verifier files carry the same Mos2019 imports, including the Diagram sub-namespace and a Condition alias in Verifier3_6_4. The only fix is to repoint each of them at Mos2016. The wrapper sub-namespaces keep the same names (PowerPoint2016Wrapper.*), so only the version segment changes. I am doing the rename in every file at once, because a half-migrated project would mix types from two assemblies.

Edge cases are spelling variants of the same namespace, such as the bracketed [Drawing] form and fully qualified aliases. A plain search for "Mos2019" across the project should catch them. The project reference probably has to point at the 2016 core assembly too, and that still needs a check. A test should confirm that the verifiers compile and that a known-correct answer file still passes.